In the table's right-click context menu, the Copy entry copies the selected table as soon as the pointer moves over it. Merely passing the mouse across the menu puts the selection on the clipboard, and this can silently overwrite whatever the user copied earlier. Clicking Copy adds nothing beyond what hovering already did. The entry should behave like the other copy entries: hovering only highlights it, and the copy happens only when the user clicks it. After the click, the clipboard holds the table and the menu closes.

Right now the table menu's copy entry does its work inside the DoEnter override. After calling base.DoEnter, it resolves ItemSelection from the DependencyInjection container, fetches the selected items and copies them. The DoClick override only calls base.DoClick. The doc comment says outright that the copy runs on pointer enter and DoClick adds nothing, so this was deliberate wiring, but it is wrong. A pointer sweeping toward some other entry fires DoEnter and copies as a side effect.

The fix is to move the copy body out of DoEnter and into DoClick after base.DoClick, so DoEnter just calls its base and the highlight stays. I could keep DoEnter's copy and add a guard instead, such as checking for a pressed mouse button. That would still tie the action to the pointer arriving rather than to the click, and it would diverge from how the other copy entries work. Moving the body is simpler and matches them. I also need to rewrite the summary comment, because otherwise it would describe the old behaviour. The code that closes the menu after a click presumably lives in the base class and is untouched, but the test should confirm the menu still disappears.

The test has some awkward parts. The context menu's view apparently doesn't lay its entries out, so they overlap. I'll find the first entry, which is copy, and move it to the top with SetAsLastSibling, then put the mouse at its screen centre. The scene's selection logic probably treats a press over the UI as a click on empty scene space and drops the table selection. So I'll turn SelectionManager.SelectionEnabled off around the press and restore it in a finally block, so a failing assertion can't leave it disabled. I also need to clear the clipboard first so the assertions mean something.

The test should pin down two things. After hovering for a few frames, ClipboardManager must still be empty. After a press and release over the entry, the clipboard must be non-empty and DlgContextMenu(Clone) must be gone. Driving the mouse position and button directly through PlayerLoopHost, rather than the "click" input command, makes the hover and the press separate steps I can check one at a time.